The anchoring layout code does not match the current smart design mode options. It fetches the layout page through an old host call. It reads the spacing values under names the options page no longer exposes, and it passes a child-scope value the enumeration does not define. As a result, automatic placement cannot use the user's configured distances. Anchoring should apply each configured distance where it belongs: form border, container border, sibling spacing, and the group box top and left borders. The tab-index refresh should still collect every child, so placed controls keep the spacing users set.

AnchorLayout gets its settings from the layout metrics page. AnchorContainerChildren reaches it through host.GetOptions().GetPage. GetMargin, GetButtonAreaHeight, the group-box branch and several placement paths then call FormMargin, ContainerMargin, ControlSpacing, GroupBoxOptionMargin and GroupBoxTopMargin. The LayoutMetrics page now exposes the same concepts under more explicit names: SeparationFromFormBorder, SeparationFromContainerBorder, SeparationFromSiblingControl, SeparationFromGroupBoxTopBorder and SeparationFromGroupBoxLeftBorder, each backed by a loaded setting. Other code such as ControlExplorerPanel reaches option pages through host.OptionsManager.GetPage, so the anchoring code should do the same.

The work is mostly a faithful one-to-one mapping, and the risk is pairing an old name with the wrong new one. FormMargin maps to the form-border distance, used in GetMargin and as the base of the button strip height. ContainerMargin maps to the container-border distance. ControlSpacing maps to sibling separation. That covers stacking a control under the selected one, the gap added above the button area, and farMargin when a non-button control on a form has its far bound reduced by the button area. GroupBoxOptionMargin becomes the group-box left border value. GroupBoxTopMargin becomes the top border value.

I could add old-named members to LayoutMetrics as thin aliases instead of touching AnchorLayout. I would rather not. Two names for one value invite drift, and the new page is written to load and persist only the explicit names. Updating the callers keeps one vocabulary across the options page and the layout code.

The enum argument needs the same care. ArrangeChildren in the tab-index refresh passes Definitions.ChildScope.AllChildren. The ChildScope enumeration defines a, All, b, Children, Flat, Nested and Selected, so the intended member is All. With CollectOnly the call only gathers children into the NamedItemList. Then each web or report control that can write its tab index gets its SortKey applied with the given update mode. The scope must stay the full set, or controls would silently keep stale tab indices.

Several conditions have to survive unchanged. The left-border value applies only when nothing lies to the left (left = -1), the parent is a group box, and the control is a radio button or check box. The top-border value applies only on the vertical axis when nearBound is 0. The sibling spacing is added after GetButtonAreaHeight when the control is not aligned. In the stacking case, Left and Top change only when a selected parent exists and is the same component as the control's parent. I also leave IsAnchoringEnabled untouched, since its name did not change.

A test should pin down each mapping with non-default values, so a swapped pair shows up. Set the form border, container border and sibling distances to distinct numbers. Check that GetMargin returns the container value for bound -1, and that a control stacked under the selected one lands at its Bottom plus the sibling value. Check that a check box in a group box with nothing to its left gets the left-border value, and a control at the top of a group box gets the top-border value. Check that a non-button control on a form stops short of the button strip. Finally, the tab-index pass should still reach nested web or report controls.